The code that shows an incoming instant message and raises the message-received event gives its two delegates the names `d` and `d2`, which say nothing about what each one does. I'd like clear, descriptive names so the dispatch code reads on its own and is easier to maintain. Behaviour should not change.

Right now, when a PM comes in, two lambdas are built and handed off with BeginInvoke. The first wraps ShowMessage for the XInstantMessage. The second raises PMMessageReceived with a new PMMessageArgs, but only if there are subscribers. The comment above them explains why: the answer prompt is modal, so both run on thread-pool threads instead of blocking the notification thread. The names `d` and `d2` give none of that away, so a reader has to look inside each lambda to tell them apart.

I'll rename them to showMessage and raiseMessageReceived. The lambda bodies, the argument each is invoked with (im and pmMessage), the order of the BeginInvoke calls and the null callbacks all stay exactly as they are. These are locals, so nothing outside this block needs to change. The only thing to check is that the new names don't clash with other identifiers in scope, since a local with the same name as the ShowMessage method but different casing is fine in C#. No new test is needed because behaviour is unchanged. Existing tests should still see the message shown and the event raised asynchronously.